Building structured data types from an OpcUa node set fails when a structure field's data type is referenced by id but has no resolved node in the node set. The code throws a null reference instead of producing the field. Browsing by name also crashes when a reference points to a node that cannot be looked up. Such node sets should still load. Unresolved leaf fields should keep their configured and runtime type ids and be treated as not abstract, and dangling references should simply not match.

In the type-building code, a structure field counts as structured only when `structField.DataType?.IsStructure == true`. Everything else falls into the leaf branch, including fields whose `DataType` is null. That branch then reads `structField.DataType.NodeId` and `structField.DataType.IsAbstract` and throws. The existing comment even admits this: only the DataTypeId was checked, so a null DataType throws at its NodeId access. The field already carries `DataTypeId`, which is the id the DataType node would have, so the leaf branch doesn't need the resolved node for the ids.

I'll take `ConfiguredTypeId` from `structField.DataTypeId` and pass it to `GetRuntimeNodeId`. For `IsAbstract` there's nothing to read without the node, so `DataType?.IsAbstract == true` gives false when it is unresolved. That seems the reasonable default for a concrete leaf. I considered skipping or rejecting such fields, but that would drop data the node set does describe by id. I'll also rewrite the comment to say unresolved leaf fields are kept. `GetRuntimeNodeId` probably tolerates ids that aren't in the node set, but I still need to check that. The browse helper has the same weakness: `uaNodeSet.Lookup(t.RefNodeId, true)` can return null, and the filter then dereferences `BrowseName`. A null guard there lets `CheckCardinality` see only real matches.

Tests should cover a structure whose leaf field's DataTypeId has no node in the set. The field should appear with the configured id, the runtime id, and `IsAbstract` false. A resolved abstract leaf should still report true. A browse over a reference to a missing node should find nothing rather than throw.